The generated web service client proxy for the Zalsalor module API declares async "completed" event args for GetZalsalorModules and UpdateZalsalorModule, but not the matching event handler delegates. Without them the proxy's async events cannot be typed or compiled. Add the missing handler types so callers can subscribe to async completion.

This is a System.Web.Services-style proxy, marked with GeneratedCode version 4.6.1586.0. It defines GetZalsalorModulesCompletedEventArgs, derived from AsyncCompletedEventArgs, and probably a matching args class for UpdateZalsalorModule. The event-based async pattern also expects a delegate per operation, and the Completed events on the client class are probably declared with those delegate types. Those delegates are missing, so the events have no usable handler type and the proxy likely fails to build.

I will add GetZalsalorModulesCompletedEventHandler and UpdateZalsalorModuleCompletedEventHandler, each taking an object sender and the matching args type. I will place them just before the args classes and give them the same GeneratedCode attribute, following the usual wsdl.exe layout. I still need to check that the client's event declarations and On...Completed callbacks use exactly these names. A compile of the proxy, plus a test that subscribes to both Completed events and receives results, would pin this down.